Two problems with device parameter project values. First, typing text that cannot be read as a number into a parameter's display value wipes the stored value instead of leaving it alone. Second, a float saved to a project file on a comma-decimal system (for example German) is misread or lost when the file is opened where the decimal separator is a point. Project files should load the same in any culture, and bad input should not destroy existing values.

The ProjectValue setter converts the input and then stores _projectValueXml from _projectValue?.ToString(). That uses the current culture, so a float 1.5 saved under de-DE is written as "1,5". When the file is loaded under en-US, ConvertValue's float branch calls float.TryParse with the current culture. That reads "1,5" as 15, so the saved 1.5 never comes back. I'll write the XML text with Convert.ToString(..., CultureInfo.InvariantCulture) and keep null when the value is null. On reading, I'll try the invariant NumberStyles.Float parse first and then fall back to a current-culture parse. The fallback keeps files already saved with a comma readable, and it also accepts strings a user typed in their own locale.

Separately, the catch block in the display-text conversion returns null, and the setter treats that as "clear the value". It should return the current raw value instead: _projectValue when isProject, otherwise _deviceValue. A test should set 500u, assign "abc" to ConvertedProjectValue and check that 500 remains. It should also save a float under de-DE, reload under en-US and check that 1.5f is restored, restoring CurrentCulture afterwards.